Feature flags can only be read as on or off, so a flag that has never been set, whether by a remote sync or a local toggle, looks the same as one explicitly turned off. Some features should stay on by default until something says otherwise. Callers need a way to ask whether a flag is enabled while giving a fallback that applies only when the flag has never been given a value.

Today FeatureFlagManager keeps a single `_flags` bitfield. `ResetFeatureFlags` clears it to `FeatureFlags.None`, and `ToggleFeature` sets or clears bits. `IsFeatureEnabled(flag)` can only report whether a bit is set. A cleared bit means either "explicitly off" or "never touched", and nothing records which. To keep the two apart I add a second bitfield, `knownFlags`. Every `ToggleFeature` call ORs the flag into it, whether it enables or disables. `ResetFeatureFlags` clears it along with `_flags`. I'm choosing a parallel mask over a nullable or tri-state per-flag store because it matches the existing bitwise design and touches little.

The new overload `IsFeatureEnabled(flag, defaultValue)` returns true if the flag is on. It also returns true when the default is true and the flag is not yet known. An explicit off is respected, and a false default behaves exactly like the old method. `HasFlag` with a combined mask requires all of its bits, so multi-bit arguments probably need a look. The interface needs the overload too. Tests should pin these cases: a default of true on an untouched flag, on a toggled-off flag, and after a reset, plus a false default.